The lobby login test checks account level, hero names, achievement badges and the welcome notice, but not the event list button or the lobby notice sign for a waiting new mail. I want both covered so regressions in those lobby indicators are caught.

The lobby test currently asserts on AccountUI's account level, the first hero entry's name, the new-achievement sprite, and then waits for InGameNoticeUI to show the welcome text. Nothing checks that MainLobbyUI's EventListButtonObj is active, or that TopInfoUI raises its lobby notice sign when the test account has a new mail waiting (Mail_New). If either breaks, login still looks healthy to the test.

The event button is probably set up during lobby initialisation, like the achievement sprite, so a direct activeSelf assertion next to that check should fit. The mail sign likely depends on a mail status arriving from the server after login. A plain assert could race it, so I use Game.WaitFor with the same 5 timeout the notice label check uses. Whether the test account really has unread mail still needs a look. I leave a comment naming Mail_New so a future failure points at the mail state.